The PvP checkpoint test helper cheats its way through the run: it grants the hero a large stock of free resurrections and lets him drop into every gap until the wanted distance is reached. That never exercises the resurrection a player actually gets, which is paid for with gems. The run should jump the gaps like a player would, and each fall should be revived through the real dialog, with a check that the hero is really alive again.

Today `Play` sets `hero.freeResurrectCount = 100` and then loops. It waits up to 120 for `ResurrectOffered`, leaves the loop once `Level.Distance` has reached the target, and otherwise taps `ResurrectButtonClicked`. Nothing makes the hero jump, so he falls at the first gap, and every step forward costs a free resurrect that the test planted itself. The paid path is never touched, and nothing checks that a resurrect works. I want to drive the run with `LevelJobsTests.RunJumpingGaps`, stopping when either a resurrect is offered or the distance is met. The loop goes on only while the helper returns true and the distance is still short. Inside, I tap resurrect, wait a second and assert `VitalityStatus` is `Alive`, so a resurrect that leaves him dead fails right there. The free-count line goes away.

After the loop there may not be a dialog yet: reaching the distance while alive ends the loop early. So I need a separate `RunUntil(ResurrectOffered, 120)` before `GiveUp`. With no jumping by then, the hero should fall on his own. With distance 0 the hero is killed first, the helper returns at once because the distance is already met, and the loop never runs. Whether the test player holds enough gems to pay for the resurrects still needs a look. A test run should show the hero passing the target and each resurrect leaving him alive.